When the library starts offline and the user later switches online through Credentials, closing leaves the offline feedback file unfinished. Calling Init a second time also abandons the file the first Init opened. Every feedback file written this way should end up complete, with its closing element, and no message box should appear along the way.

Today `_close` completes the feedback XML only when `CirmUtil.online` is false. Only offline mode opens that file, but `Credentials` can move the session online afterwards. In that case the static `writer` is still open at close time and never gets finished. The Init path has a second gap: it builds a new `XmlTextWriter` over `writer` without finishing the one an earlier Init opened. The old file is left incomplete, and since file names only go down to the minute, the new writer probably collides with the still-open file and ends in a message box. The online flag is the wrong question to ask. What matters is whether a writer is open.

So `_close` should test `writer != null`, and Init should call `closeXMLfile(writer)` before creating a new writer. After every close I set `writer` to null. That way a later close, or a second Close from the host, finds nothing to do, and `closeXMLfile` already returns early on null. The comment in `closeXMLfile` about when `writer` is null needs to add this case. The test should run Init twice offline and assert no message box captions, then switch online through Credentials and confirm `IsOnline`. After Close, it should check that every file in the feedback folder ends with the closing `COPRA_CB2D_XMLFeedback` element.